The scraper misbehaves in several places. When the category header differs from the session's category, the search keyword is not updated to the header. After "Search Results Not Found" it keeps running instead of stopping. Items are processed based on the wrong name check, so entries with no name or URL get through. Page advancing also clicks when it should not. Scraping should stay on the correct keyword, stop cleanly, and skip incomplete items.

When the header text read from the first link element differs from `Session.Category`, the code sets `Session.SearchKeyword` to itself, which does nothing. The intent is plainly to take the header text, so I assign `headerText`. In the no-results branch, `StopScrape()` is called but execution falls through to `index = 4` and the rest of the loop. That means it keeps touching elements that are not there. An early `return` ends it there. The item guard tests `Name`, which looks like an unrelated member rather than the parsed item. Then `dataList.Url.Split(...)` can run on an empty or null URL. I check `itemElements.Length > 0` and that both `dataList.Name` and `dataList.Url` are non-empty, so only complete items reach the id extraction.

After `Session.Page += 1` the code clicks `mappedElements[0]`. I drop that click. Page advancing is probably driven elsewhere, so this click probably moves the browser a second time or moves it too early, before the random delay. I still need to confirm where navigation to the next page happens, so removing it does not stall paging. Tests should pin down four things: the keyword update on a category mismatch, no further processing after the no-results stop, skipping items that lack a name or URL, and advancing exactly one page per cycle.